Loading the tab-separated game data tables breaks on devices whose system locale writes decimals with a comma, such as German or French. Values like a damage rate of "0.5" or a drop chance then throw a FormatException or come out wrong, so the tables fail to load or the game plays with wrong numbers. The table text always uses a dot as the decimal separator. Every table, including the damage-box table, should read numbers the same way whatever the player's regional settings are, so a build acts the same in every locale.

The DamageBoxData constructor splits a line on tabs and turns the columns into fields with float.Parse(tokens[n]), with no format provider. Some of these are true floats, such as damageRate, delayTime, duration, blastUpHeigh, strength and shockScreenAmplitude. Others are enum columns (attackTargetType, attackTeamType, attackCountType, boxType, particleOffsetType) that are parsed as float, truncated to int and then cast. Without a provider, float.Parse uses the thread's current culture. On a device set to a comma-decimal locale, "0.5" is not read as one half. Depending on the style rules it either fails or gives a very different number. Our table files are written with dots, so the parse result depends on the player's settings and not on the data.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in the constructor. That ties parsing to the format the files are really in. I could instead force CurrentCulture to invariant once at startup. But that is a global side effect: it would also change any UI formatting that should follow the player's locale, and it does not cover threads started elsewhere. Giving the culture at each call site is wordier, but it is local and explicit, and it matches the pattern the other table classes use for the same fix. Those classes are ProjectileData, AttackData, NPCData, GlobalData, GuideData, ItemRecordData, IapProduct, DropPackageData and AIData, and they all get the same treatment now. TableUtil.LoadFloatArray, which passes float.Parse as a method group to Array.ConvertAll, needs a small lambda so that it can supply the culture.

Some things stay as they are. The boolean columns (showEffectOnlyWhenTouchGround, canBlastUp, isPauseOnce) compare the string against "0", so culture does not affect them. The string columns are copied as they are. The enum columns keep the float-then-int truncation, so "3" and "3.0" both still give 3, and only the culture handling changes. In the other classes, int.Parse calls are left alone because integer cells carry no decimal separator. Whether they need the provider for other reasons is something I still want to check. The Vector2 columns go through TableUtil.LoadVector2. I still need to confirm that it routes through LoadFloatArray or otherwise parses with the invariant culture, or offset, boxSize and particleOffset will still break in those locales. The files that need System.Globalization get the using directive.

There is one edge case to note. Under the invariant culture, the default float style still allows thousands separators. So a cell someone wrote by hand as "1,5" would quietly parse as 15 instead of failing. This does not make that case worse for dot-formatted data, but the tables must keep using dots. Negative numbers and exponent forms parse the same way as before under the invariant rules.

A test should set the current thread culture to a comma-decimal locale, de-DE for example. It should build a DamageBoxData from a line whose float cells hold fractions like "0.5" and "1.25" and whose enum cells hold values like "2.0". Then it should assert that the fields match the expected numbers and enum members. The same test should pass under the invariant culture as well. A similar check on TableUtil.LoadFloatArray, and on one or two of the other table classes, would guard against a later call site dropping the provider.

To finish, I will search the project for any remaining float.Parse, double.Parse or similar conversions that run on table text without a culture, so that the fix covers every data path and not only the classes I have already touched.